When My Page loads its data and the request fails, the user gets no feedback. This happens when the server is unreachable, the session has expired, or anything else goes wrong. The page should show an "Oops" alert instead. The alert should say the session expired on a 401 Unauthorized, say the server could not be reached on other HTTP failures, and give a generic error message for anything else.

Today the load in MyPageViewModel wraps the data fetch and the OnPropertyChanged(nameof(ShowLikedBar)) notification in a try with only a finally. The finally presumably clears the busy state. A failing HttpRequestException or any other exception is not handled here, so the user sees nothing useful. The view model only receives IAuthService, so it has no means of showing a dialog. I'll inject IAlertService through the constructor. The DI registration probably resolves it automatically, but that needs a look.

I'll catch HttpRequestException first and check StatusCode against HttpStatusCode.Unauthorized. That case maps to the localized "LoginSessionExpired" text. Every other HTTP failure maps to "ServerConnectionError". A connection refusal has no status code, so it lands on the server message, which is what we want. A general Exception catch after it shows "ErrorOccured". Both alerts use "Oops" as the title. The existing finally stays as it is. A test should point App.ApiUrl at an unreachable port, navigate back so My Page reloads, and assert that exactly one alert reads "Oops: Could not connect to the server."